Saving a single appSettings value today goes through the .NET configuration object and its save, which probably rewrites the program's config file: formatting, comments or other sections can change or be lost. Changing one setting should touch only that `add` entry (or create it), leave everything else in the file exactly as it was, and make the new value readable straight away.

Right now `ConfigHelp.SetValue` opens the exe configuration with `ConfigurationManager.OpenExeConfiguration`, adds or updates the key in `AppSettings.Settings`, and calls `config.Save(ConfigurationSaveMode.Modified)`. Even in Modified mode, that save goes through the configuration system's own serializer. It probably normalises the document and may drop whitespace or comments, or handle other sections differently, depending on the runtime. A different save mode would not help, because the serializer still writes the file. So I will edit the XML directly instead. I find the file through `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile` and load it into an `XmlDocument` with `PreserveWhitespace` on. Then I change only the `value` attribute of the matching `add` element.

There are two edge cases. If the file has no `appSettings` section, I create one and put it first under `configuration`. If the key is missing, I append a new `add` element. After saving, I keep the `RefreshSection("appSettings")` call so `GetValue` sees the new value. A test should check that a config file with comments and custom indentation comes back byte-identical apart from the changed value. It should also cover a new key, a missing section, and reading the value back right after the set.